Bombs do nothing useful to frozen ice blocks. When an enemy is frozen inside an ice block, a bomb hit should shatter the block at once: the ice model disappears, the block stops colliding, and the enemy is released instead of waiting for the block to melt. A block that is not currently frozen, such as one already hidden, should ignore bombs. This matters because players expect explosives to break ice, and a frozen enemy stuck until the melt timer runs out feels wrong. The melt path should keep working as before, and tests should cover both behaviours.

Today IceBlock moves through its states in SetState. A frozen block melts after its melt time: it reaches Melted with its collider off, then Hidden, where the ice model is inactive and the enemy's leftIceBlock is cleared. Nothing handles a bomb. I am adding a Broken case to SetState that sets _currentState to Broken, deactivates iceModelHolder, disables _collider and invokes _onBreakAction. That last call is probably what releases the enemy on the Hidden path as well, but I still need to check that. OnHitBomb should then move the block to Broken only while it is Frozen.

I am putting this in a state of its own rather than reusing Hidden. A Broken block has to stay Broken: the melt timer must not carry it on into Melted or Hidden later, and a separate state makes that easy to assert. The bomb is also a Breakable concept, so it fits better as its own outcome than as a quick melt. One thing to watch is that the melt logic probably only advances from Frozen or Melted. If it does, Broken stays put on its own. If it does not, the timer has to be stopped.

For tests, the existing melt test builds a frozen enemy inline. I am moving that setup, including its assertions that the block is Frozen, visible, colliding and held by the enemy, into a FreezeEnemy helper. Enemy and block become fields, and the melt test stays the same. The new test freezes an enemy, calls OnHitBomb with Vector3.up and IceBlock.BOMB_DAMAGE, and checks four things: the state is Broken, the model and collider are both off, leftIceBlock is null, and the block is still Broken after 70 frames. That frame count is longer than the 62 frames the melt test needs to reach Melted. It then forces the block to Hidden and checks that another bomb hit leaves it Hidden.